The currency formatting code in lanviVio's money class, like its sibling percentage and settings code, is cluttered. Temporaries are assigned only to be returned, locals are declared then overwritten, and `ci` is nulled needlessly. I want it tidied so the intent reads directly, with identical output.

In the currency class, the invariant-culture getter formats `m_dValue` with "{0:N}" into `tRet` and then returns `tRet`. The setter-style method declares `tAmt`, assigns the current-culture "{0:C…}" string to it, and then copies it into `tCur`. Another method sets `ci = null` just before returning. That assignment does nothing, because `ci` is a local and the garbage collector does not need the help. I plan to return or assign the `string.Format` result directly and delete the nulling. I am keeping `tCur` as the return variable in the method that assigns `m_dValue`, because it is probably declared earlier and used on other paths. I will check that before inlining further.

The percentage class and the settings accessors have the same pattern: a temporary `t` or `bReturn`, and `s` copied into `t` or `bDontShow` copied from `value`. I'll tidy those in the same way so the code stays consistent. Behaviour must not change. Tests should check the formatted strings for a sample amount under the invariant culture and under the current culture at a couple of `m_iDecimalPlaces` values. They should also check that the settings flag still round-trips.